The enhancement controller no longer builds. It refers to a failure state by a name the enhancement state enum does not have, since that enum calls its failure state Failed. The failure path has to use the state that exists, so that nothing else changes: the delayed double set of the failure state, telemetry on a failed activation, dropping modifiers on failure, the cooldown gate, and the repair-availability check. Until this is fixed, no enhancement code runs.

The controller names EnhancementState.Failure in several places. The failure coroutine sets it twice, 0.75 s apart. The state-update gate checks that flag and holds until _failureEndTime. The failed-activation branch sends telemetry from Active and calls SetState with 1f, 1f. The modifier-clearing condition masks newState against Inactive, Cooldown and the failure state. The repair check tests the failure flag together with a rounded RepairMultiplier of at least 2. The enum's failure member is Failed, so every one of these references fails to compile.

I could add a Failure member to the enum as an alias. I'd rather not. A duplicate name for the same value makes flag checks and any serialized or logged state names ambiguous, and the enum is also growing new members (Overloaded, Implosion), so it should stay one name per state. Renaming each reference in this file to Failed keeps the logic exactly as it is. The comment in the coroutine only describes behaviour, so it can stay. The bitwise masks here act as if these values are distinct bits, and since the enum members are probably assigned in sequence, that assumption still needs a look, though it is outside this rename. Other files that still say Failure probably need the same fix.

Tests should pin down four things. A failed activation leaves the state as Failed, both right away and after the 0.75 s re-set, and telemetry reports Active to Failed. Entering Failed clears the modifiers. The update gate returns early before _failureEndTime. The repair check is true when Failed and the rounded RepairMultiplier is 2 or more, and false below 2.